The tests never exercise analysis of a saved profiling session: comparing stored snapshots, grouping call stacks at a chosen depth, counting method allocations with or without their callees, and finding root paths. Nothing in the test setup writes a session file from the scripted heap either. The shared heap script also has no allocation made through a nested call, so depth grouping and callee counting cannot be told apart. I want this analysis covered against a realistic heap, so a regression in those views shows up as a failing test.

The test helper class holds a shared heap script, `Heap`, which drives a fake profiler through two snapshots. It defines three stacks. Stack 100 is Order.Load over Customer.Main, stack 101 is Customer..ctor over Customer.Main, and stack 102 is Customer.Main alone. The second snapshot adds order 6 on stack 100. With no stack nesting Load under the constructor under Main, grouping at depth 1 gives the same answer as the full stack, and counting a method's child allocations makes no difference. So I am adding stack 103, which is function 11 over 10 over 12. I also add an allocation of class 3 on that stack, and an object 7 of 32 bytes on stack 103 that, like order 6, references no other object.

I am reusing the shared script rather than writing a second one, so the live-client tests and the new session tests use one fixture. The cost is that existing assertions change. The second snapshot's TotalInstancesCount goes from 4 to 5, and Demo.Order's NewInstancesCount goes from 1 to 2. The header comment needs to mention order 7 and stack 103.

Session tests need a file on disk, so I am adding a `SaveSession(heap, snapShots)` helper. It takes a temp file name and runs a `Profiling` over the heap. For each snapshot it calls `Collect` and writes the client's current snapshot and the values of its current objects to a `ProfilerSessionFile`. It then writes the session to the file, closes it, and returns the name. The caller owns the file and must delete it, which the new test class does in Dispose. Asking for more snapshots than the script has probably hangs in `Collect`'s wait, so callers should pass the script's count, here 2. The tests should pin down which read index means which snapshot, the counts per grouped stack at full depth and at depth 1, the method totals with and without children, and the root paths of the string and the order.